The scene-schedule code reads the graph's hour, minute and dim-level columns using hand-typed string names ("Hour", "Minute", "Dimlevel") in several places. These duplicate the column names that the plot control defines, so renaming a column there, or mistyping one here, breaks the value comparison and the trackbar scheduling only at runtime. Both features should read the schedule table through the plot control's own definitions of the column names, so the names stay in one place and remain consistent.

Right now two pieces of this feature read schedule rows by literal column names. The comparison loop walks the graph's rows by index alongside _values and pulls "Hour", "Minute" and "Dimlevel" out of each row, casting each to int. The trackbar scheduling code reads "Hour" and "Minute" from dt.Rows[i] for the start time and from dt.Rows[i + 1] for the end time, then converts each to trackbar units of 100 per hour. The table itself is probably built by PlotControlTime, which exposes SCENE_HOUR, SCENE_MINUTE and SCENE_DIM_LEVEL as the names of those columns. Because this file repeats the strings instead of using them, nothing ties the two together. A rename on one side produces an ArgumentException from the DataRow indexer only when the code runs.

I will replace each literal with the matching PlotControlTime constant: SCENE_HOUR for "Hour", SCENE_MINUTE for "Minute", SCENE_DIM_LEVEL for "Dimlevel". I'm not adding local constants in this file, because that would just make a second copy of the names. Referencing the owner's definitions means future renames flow through automatically. I still need to confirm that those constants currently hold exactly "Hour", "Minute" and "Dimlevel", so behaviour stays identical. I also need to search for any other spot that reads these columns by string.

None of the logic changes. The int casts, the index-aligned walk against _values, the last-row check on dt.Rows.Count - 1, and the 22:30→2250 conversion all stay as they are. A test should build a table through PlotControlTime, run the scheduling, and check the trackbar start and end values. It should also check that the comparison against _values still matches hour, minute and level.